The Options dialog and the startup code disagree about the Internet Explorer "stop speaking" menu entry. Options looks for and writes that entry under a different name from the one startup creates. So the box shows unticked when the entry exists, and ticking it adds a second menu entry. Unticking the IE or Explorer stop entries also lasts only until the next start, because startup puts them back. Opening Options a second time lists every stop key and modifier twice. Options should show and keep one entry per menu, and its choices should survive a restart.

Today OptionsForm reads, creates and deletes the IE MenuExt key named after OptionsForm_IEMenuExtStopSpeakCommand_Str. ClassInstallSet32 names the same kind of key after ClassInstallSet32_Reg_RightClickMenu_Stop_Str. Because the names differ, the presence check at load never finds the entry the installer wrote, and the box starts unticked. Saving with it ticked creates a second MenuExt key beside the first, and IE shows the key name as the menu text, so the user sees two entries. The Explorer entry has a similar split. Its command subkey is the same, but Options writes OptionsForm_ExploreRightMenuStopSpeakCommand_Str as the default value of *\shell\GalteZoStop, which is the visible menu text. I will make Options use ClassInstallSet32_Reg_RightClickMenu_Stop_Str for the MenuExt key name and for that default value. Then Options and the installer name the same entries and write the same text.

The second problem is in MainForm's load. It calls IEToolBar_RegWrite, IERightClick_RegWrite and TxtFileRightClick_RegWrite on every start, so anything Options removed comes back. I could have Options record the user's choice somewhere and have startup honour it. But AppInfo_RegWrite already has a branch that runs only when it creates the install key. The entries belong to first setup, so the three calls move into that branch and MainForm keeps only the AppInfo_RegWrite call. A later start then finds the key and leaves the entries alone. The catch is that these writes now depend on the install key being creatable. AppInfo_RegWrite writes to HKLM and ignores errors, so on a machine where that fails the entries are probably never written automatically. Which case runs for a non-admin user still needs a look.

The third problem is ComboBoxsAddItems. Its comment already warns that a second call on the same form adds every item twice, and the default Options form is reused, so Load runs it at each opening. Clearing ComboBoxStopModifiers and ComboBoxStopKey at the top fixes that. Moving the filling into the constructor would also work, but clearing is simpler and keeps Load as the single place that fills the lists.

Existing MenuExt keys under the old name are not cleaned up. A user who ticked the box before may keep a stray entry. The test asserts only that saving does not create the old-name key. On deletion, DeleteSubKey throws if the key is missing, but the On Error Resume Next in that routine absorbs it, so unticking an absent entry is harmless.

The tests should first call AppInfo_RegWrite, so the install key exists even if another test removed it. Then they create the MenuExt key under the installer's name and check that Options opens with the box ticked. After saving, the key should hold the IEStop.htm path and no old-name key should exist. The Explorer key's default value should be the shared name. After unticking, both entries should be gone, and invoking MainForm_Load again must not bring them back. A separate test opens Options twice and checks that the modifier and key lists each have their items only once.